The menu wrappers in ExcelBandage retry a call when Excel rejects it with error -2146777998, but the code and its doc comments call that condition "RPC call rejected". It is actually 0x800AC472, the code Excel's VBA layer returns when it is busy and ignores an incoming call. It is not the COM RPC call-rejected code, which is 0x80010001. Anyone who reads or extends these wrappers is misled about which failure is being retried. The name and wording should match the real error, and no behaviour should change.

Today every member of BandagedMenuItems forwards to the wrapped Excel object inside a loop. It catches COMException and compares e.ErrorCode against a private constant named RpcCallRejected, set to -2146777998. On a match it decrements retries and rethrows once retries reaches zero. Any other code propagates. The class summary describes this as the shared ten-attempt retry on RpcCallRejected. The value is correct for what Excel really returns when busy. It is the signed form of 0x800AC472, the VBA "ignore" error, so the problem is purely the name. The true RPC_E_CALL_REJECTED is 0x80010001, a different number. Keeping the old label invites someone to "fix" the value to match the name, or to add a second check believing the first already covers RPC rejection.

I'm renaming the constant to VBA_E_IGNORE, the conventional name for this HRESULT, and leaving its value unchanged. Every comparison site and the summary comment get the same rename. I considered changing the value to the real RPC code, but that would alter which failures get retried and break the recovery these wrappers exist for. I also considered moving the constant into ExcelBandageBase, since each wrapper declares its own copy. That is a reasonable later cleanup, but it touches more than the naming fix needs, so I'm keeping the per-class private constant.

The same constant and wording appear in BandagedMenus, BandagedMenuBars and BandagedMenu, including the BandagedMenuBars comment about the signed-int form. These all need the identical rename. The rest of the project probably has more wrappers with copies, so I'll search for every RpcCallRejected occurrence, including prose in doc comments, so nothing keeps the old name. Because ErrorCode is a signed int, the constant must stay negative. Writing it as an unsigned hex literal would not compile without an unchecked cast.

A test should confirm that behaviour is unchanged. A COMException carrying -2146777998 should be retried, with success after a few failures returning normally. Persistent failures should rethrow once the retry budget is spent. Any other error code, for example 0x80010001, should propagate on the first attempt.